The menu character starts patrolling through its waypoints from its very first physics frame, before anything has asked it to. It should stay idle until patrolling is explicitly started, so the menu scene can control when the character begins running its route.

Right now FixedUpdate calls Patrol on every tick no matter what. The isStartPatrolling flag only decides when InitAgent runs and when the "Indy_Run" crossfade plays. So the NavMeshAgent gets driven toward patrolWayPoints before the agent is set up and before the run animation starts. That is probably why the character slides around or moves while still idle. The public flag is a one-shot trigger that clears itself, so it can't also serve as the state that says whether we are patrolling.

I'll add a private isPatrolling field. It gets set at the moment the trigger is consumed, next to InitAgent, and Patrol is gated on it. Keeping it private leaves the public trigger as the only way in. The edge case is that once started, patrolling never stops, and nothing resets isPatrolling. A test should check that no waypoint movement happens before isStartPatrolling is set, and that patrol runs on every frame after it is. Whatever sets isStartPatrolling elsewhere still needs a look to confirm it is set when the menu expects the character to move.